The printer setup page's model-to-download-link mapping lists the Signature Slide and Signature Cassette models twice. The repeated entries are dead, and the compiler probably rejects them as already handled. Each model should appear once and still resolve to its correct downloads page.

The switch expression maps each PrinterModel to a vendor downloads path. SignatureSlide or SignatureSlideEVO already has an arm three arms above the repeat that points to the slide printer page. Further down, the same pattern appears again, together with a SignatureCassette or SignatureCassetteEVO arm. A later arm whose pattern an earlier arm already covers can never match. In a C# switch expression that is probably reported as an error, not just a warning, so the duplicates have to go.

The fix is to delete the repeated pair rather than reorder or merge anything, because the surviving slide arm gives the same result as the one being dropped. Before I delete the cassette arm, I still need to confirm that an earlier arm covers both cassette models with the cassette downloads path. If none does, cassette printers would fall to the default arm. A test should pin each Signature model to its expected path so a later duplicate or an omission shows up.